The subscription cancellation reason page should not be marked as a secure page, and its "Poor customer support" reason should use an enum member whose name matches that label. The page also needs to keep building against the current `BasePage` constructor.

Right now `GetSubscriptionCancellationReason` calls the base constructor with the named argument `isSecure: true`. The sibling pages `GenerateBarCodes` and `FeedbackAutomationRules` move to a positional `true`, which suggests the `BasePage` parameter is no longer called `isSecure`. For this page, though, I pass `false`. It should no longer be flagged the way those pages are. What `BasePage` does with that flag still needs a look, so I can confirm the page behaves as wanted once it is off.

The reason list maps `CancelationReasonEnum.PoorCustomerService` to the label "Poor customer support". I rename the member to `PoorCustomerSupport` so the name and the label agree. The change has to happen in the enum itself and in every reference to it. If the value is stored or serialized by name rather than by number, older data probably needs attention too. A test should check that the dictionary still holds six entries and that `PoorCustomerSupport` maps to "Poor customer support".